Two VAT register tests close a register-entry window from inside a handler that already runs under outer dialog handling. If closing the window raises a question, nothing answers it, so the test can hang or fail. Closing should have its own dialog handling, so these tests finish reliably.

In the tests in RejestryVatTests, the form `v` is filled inside a handler passed to an outer helper. In the first case that means WypelnijNaglowek and DodajLinie. In the second it means WypelnijNaglowek, then an F8 keypress on GridMyDataGridView and Application.DoEvents. Then `v.Close()` is called directly. While that handler runs, the outer handling is waiting on it. So a question box shown during Close, probably a "save changes?" prompt, is modal and goes unanswered. The test blocks or the question leaks into the results.

The fix is to wrap the close in Obsluz, as in Obsluz(Sub() v.Close()). Then the close gets its own nested handler that answers whatever it raises. I keep the assertions as they are. Assert.Empty(komunikaty) still has to hold, and in the first test so does the expected {"1", "2"} order of oferowane. Each call site gets a short comment saying why the nested handling is needed, so nobody later "simplifies" it back to a bare Close. Other tests that close forms inside such handlers probably deserve the same look.